Some names in the core model and service code say something different from what they hold, and that makes the device import merge hard to follow. In the device merge loop, the stored device found by hostname is called `deviceById`, so readers easily think an id lookup is involved. The singleton lock objects are spelled `m_Syncroot` rather than following the usual `m_SyncRoot` casing. I want these names to match what they mean and to be consistent across the singletons, with no change to how imports merge, update, add or remove devices.

The merge loop in ProjectManager goes through each imported device and looks up two stored devices. One is found through `hostnameToDeviceIdDictionary` using `device.Hostname`, then resolved through `idToDeviceDictionary`. The other is found the same way through `macAddressToDeviceIdDictionary` using `device.MacAddress`. The MAC result is named `deviceByMacAddress`, but the hostname result is named `deviceById`. Every device comes out of `idToDeviceDictionary`, so "by id" says nothing about which key matched. Worse, it hides the fact that the branches compare a hostname match against a MAC match. The comments already talk about "the hostname-matched device" and "the MAC-matched one", and the variable name disagrees with them.

The fix is a pure rename to `deviceByHostname`, so it mirrors `deviceByMacAddress`. I could instead add a comment next to the declaration explaining what `deviceById` holds. That leaves the misleading name at every use site, though, and there are many: the `FirstOrDefault` lambda over `devicesToUpdate`, the same-device and different-device branches, the `devicesToRemove` checks, the hostname-only branch with its conditional add to `devicesToAdd` or `devicesToUpdate`, the MAC-only branch, and the final both-null check. Renaming keeps each condition readable on its own.

Behaviour has to stay identical, so I will change no logic, only identifiers. The null-conditional `?.Id` in the lambda stays as it is, and the order of the branches stays as it is. The choice of which device gets merged in each branch also stays as it is. I have to catch every occurrence, including the one inside the lambda. Missing one would not even compile, because the old name would no longer exist, so the compiler will find anything I miss in this method.

The lock field in the singleton `Instance` getter is `m_Syncroot`. It is private and static and is used only in that getter's double-checked lock, so renaming it to `m_SyncRoot` cannot affect callers. ExportManager and ImportManager use the same misspelled field in the same pattern, so I will rename them together and keep the three singletons consistent. Anything that looks the field up by name through reflection would break, but that seems unlikely for a lock object; a quick search will confirm.

While I am tidying names elsewhere in the same spirit, I will also do a few small things. The view model's confirm dialog variable `c` becomes `duplicateDeviceAlertOptions`. The import command field `importTcs` gets the `m_` prefix the other fields use. In the CSV parser, I will drop the `(int?)` casts on `m_CsvDelimiter` comparisons and reuse the already-trimmed `hostId` local instead of trimming `csvTag` again. The delimiter change needs a check of how `m_CsvDelimiter` is declared. If it is a plain `char`, comparing it directly with `currentCharacter` keeps the same result. If it is nullable, the lifted comparison still yields false when it is null, so an absent delimiter does not match as before.

For tests, the merge loop deserves coverage of each branch so the rename is provably behaviour-neutral. Cases: an import row whose hostname and MAC both point to the same stored device ends up in `devicesToUpdate`. Hostname and MAC pointing to different stored devices removes the hostname-matched one and updates the MAC-matched one. A later row hitting an already-removed device is added as a new row. A hostname-only match and a MAC-only match each update, or add when the device is scheduled for deletion. No match adds. A second row hitting a device already in `devicesToUpdate` only fills in empty values. The CSV parser tests should confirm delimiter splitting and host ID parsing still produce the same fields.